The user-side election list and results list page wrongly. With 11 elections, going "next" onto the short last page doesn't save that position, so later prev/next jumps to the wrong page. "Prev" updates the session but still shows the page you were on. When the count is an exact multiple of five, "next" on the last page moves to an empty page. Both lists should page cleanly in both directions and stay on the last page.

Separately, a new election's date is stored in a culture-dependent format, so on some machines the vote-day check never matches. Voting or selecting with a stale or unknown election or candidate id throws instead of showing an alert.

The paging actions for the election list and the results list keep the current page in the session ("countPage" and "countPageresult") and in a local `num` used for display. On "prev" they store `num - 1` in the session but never change `num`, so the page shown is the one you were already on. On "next" there are three checks against `count / 5`. When a partial page exists and `num == count / 5`, only the local `num` goes up, so the session still holds the old page. The `num <= count / 5` check then lets the session move one past the last full page. The `count % 5 == 0` branch increments `num` even on the final page. With 10 elections, "next" from page 2 therefore shows an empty page 3.

I want the local value and the session value to move together. Prev uses `--num` for both. The partial-page step saves `++num`. The later two checks become a strict `num < count / 5`. Rewriting the paging as a clamp on a computed page count would be cleaner, but the admin results controller uses the same three-step shape. Keeping the same shape lets me make the identical edit there, and the three paging actions stay easy to compare. Tracing the new logic with 11 elections: 1→2→3, a further next stays on 3, and prev returns to 2. With 10: 1→2, and next stays on 2.

The other fixes are small. `addElection` builds tomorrow's date with `ToShortDateString`, which follows the server culture. `cast_vote` compares that date with `DateTime.Now.ToString("dd/MM/yyyy")`, so I store the same format. The following split on a space becomes a no-op, and I leave it. In the selected-election check I test `e` for null before reading `userId`; the inner null check then becomes redundant but harmless. In `cast_vote` a missing election should give the existing "can not vote on this date" alert. A candidate id that doesn't belong to the election should give a "can not cast Vote" alert rather than a null dereference. The admin controller probably needs the same paging edit plus null guards in its delete paths.

The tests should check the first election name on each page across a sequence of buttons. With 11 elections the sequence is next, prev, next, next, next, prev. After one election is deleted, leaving 10, two nexts should stay on the second page. This shared helper should be run against the user election list, the user results list and the admin results list.